No test checks that cancelling the My Meetings dialog throws away a "set default" choice made in it. After a default room is picked in preferences, setting another room as default and then cancelling should leave the session's default room as it was.

The preferences test already sets "Alice Office Hours" as the default. It then checks that the XML config holds that room and the server address. What is not pinned down is how the My Meetings dialog behaves when a user clicks btnSetDefault on another room and then backs out with btnCancel. I want that room to stay the default, because cancel should discard pending choices. I am extending the same test rather than writing a new one, since the known default is already in place at that point.

The steps are: reopen My Meetings, select node "1201" in the tree, click set-default, then cancel. After that I assert that session.DefaultMeetingRoom.Name is still "Alice Office Hours". I check the in-memory session rather than only the XML, because a dialog could update the session directly even if nothing is saved. The preferences Hide call stays last.

This adds more UI driving to the test, so a dead UI thread matters more. The host setup now passes a startup failure back to the tests and sets ready, instead of leaving them waiting.